BeamMath.GetBeamResults hands back its six section forces through parameters called d1 to d6, so callers and tests have to remember which slot is the moment at end E. The parameters, and the locals in the cantilever test, should say what they hold. The values returned and the behaviour stay as they are.

Right now GetBeamResults takes ref parameters d1 to d6 and fills them from two Evaluate calls, one at position 0 and one at elements[sub].L. Only the summary comment says the order is N, V, M at A, then at E. The cantilever test asserts against d3 and d6, and a reader has to count positions to see that these are the fixed-end moment (-P*L) and the free-end moment (0). I'll rename the parameters to normalA, shearA, momentA, normalE, shearE and momentE. I prefer that to returning a struct or a tuple because the call shape stays the same. Positional callers still compile with no edit. Only argument names change, so nothing moves.

In the test I'll rename the locals the same way so that the asserts read as momentA and momentE. Existing callers elsewhere should still compile. Any that pass named arguments like d3: would break, and that needs a search. Neither the tolerances nor the expected values change, so the test keeps checking the same thing.